The default no-op handlers for the command-complete and command-status delegates in GroupOffice.Common use the placeholder parameter name `param0`. That name tells a reader nothing about what each handler receives. The parameters should get names that say what they carry, with behavior left as it is.

The class sets up `CommandCompleteDel` and `CommanadStatusDel` as anonymous delegates with empty bodies. This means raising the events never needs a null check. `ClearCommandCompleteDelegate` puts the same empty handler back. All three anonymous methods call their parameter `param0`. Since the `DelegateCommandStatus` declaration already names its argument `status`, I'll use `status` for that one, and `commandResult` for the `CommandResultTO` one. The bodies stay empty, so nothing changes at runtime. Parameter names of anonymous methods are not visible to callers, so nothing outside the class is affected.

The Sqlite task class in GroupOffice.Common.Sqlite has the same pattern on `CompleteDelegate` and `delegateTaskComplete`. It gets `resultObj` to match its `TaskComplete` signature. I'm leaving the misspelled field name `CommanadStatusDel` alone, because renaming a field is a wider change. No new test is needed beyond checking that the build passes and that the events still fire without subscribers.